The work-area asset test only checks that a new video file shows up in the asset list. Nothing checks that filtering assets by resource type actually works. The test should show that a video search keeps the file and an image search leaves it out.

Right now the test adds a video file and waits until `assets.AssetResourceNodes` holds exactly one node. It then checks that node's display name, its `AssetResourceType.Video` file type and its size of 2048. The type filter in `SearchAssetResource` is never exercised, so a filter that ignores `AssetResourceType` would still pass. I'll extend this test rather than write a new one, because the file is already in place and its type is known.

I'll call `SearchAssetResource` with a `SearchAsset` set to Video and assert the file's name is among the nodes. Then I'll call it set to Image and assert the name is absent. I check by `DisplayName` with Contains and DoesNotContain rather than exact counts. That keeps the test from depending on other nodes a search might return. The second search also checks that the list is replaced and not just added to.